The site refuses a visitor's post when it follows their last one too closely, and that wait is worked out from the minute of the day stored in the posting cookie. The check ignores midnight. Someone who posted late in the evening and posts again after midnight gets a negative gap, and the site tells them to wait. The same thing happens with a cookie carried over from a later time of day yesterday. Posts after midnight should be judged on the real time elapsed, so genuine posts are not held back.

Each posting action reads the cookie's "hour" value, which is minutes since midnight at the last post. It subtracts that from the current Hour*60 + Minute and refuses with lblspacehour when the result is below 1. In two places the difference is kept as isHour and compared later. Because the clock wraps at 1440, any stored minute later than now gives a negative number. Negative is always below 1, so a visitor who posted at 23:50 is refused at 00:10. So is anyone whose cookie holds a later minute from the day before.

The least invasive fix is to add 1440 and take the result modulo 1440, so the gap is always read forward on a 24-hour clock. I could store a full timestamp in the cookie instead. That would mean changing how the cookie is written in every controller and dealing with cookies browsers already hold. Wrapping the arithmetic works on the existing cookies. It has to go into every copy of the check, including the isHour variants, which are probably compared against other thresholds after this point. A post within the same minute still gives 0 and is still refused. Gaps of a day or more still cannot be told apart, which I accept for now.

For the test, I sign in and plant a timepostNews cookie with times=1 and an hour 30 minutes ahead of now, modulo 1440, which is a post at a later time of day yesterday. I then submit a valid PostNews form and expect "Posted; it is waiting for approval." The cookie has to go into the site client's own container, which I reach by reflection on its private _http field.